Many of the game's test classes open with the same three-step setup: start a fresh world, create the "tomsmith" account, and sign in through the sign-in screen. Each class keeps its own private copy of it, some as a helper (CityTests' Arrive, AvatarShopTests' SignedIn) and others written inline. Several classes also carry their own version of "run frames while pumping another SmartFox client until a condition holds." The copies are starting to drift. The shared Play helper should offer both steps once, and every test should use that, so a change to sign-in or pumping only has to be made in one place.

Right now every test in CityTests begins with a private static Arrive(). It calls Play.Fresh(), then Play.Account("tomsmith", "secret123"), then Play.SignIn("tomsmith", "secret123"). AvatarShopTests has the same thing under the name SignedIn(name, gender), which passes the gender to Account. RoomTests and RoomActionsTests write the three calls inline, and they also slip a second Play.Account for the other player in between account creation and sign-in. On the pumping side, FriendsMailTests defines its own Pump(other, condition), and RoomActionsTests writes Play.Until(() => Pump(other) && ...). Play.Other spells out the same lambda twice: ProcessEvents, then check a condition.

I'm going to add Play.SignedIn(name = "tomsmith", gender = 1), which runs Fresh, Account with "secret123" and the gender, then SignIn. The defaults make the common case a bare call, and the female-avatar test can still call Play.SignedIn("annasmith", 2). I'm also adding an overload Play.Until(SmartFox client, Func<bool> condition) that runs ProcessEvents on the client before each check. I considered keeping per-class helpers that forward to Play, but that would leave the indirection in place for no gain. Every copy is a sign-in with the same password, so one shared entry point covers all of them.

There is an ordering detail. RoomTests and RoomActionsTests used to create the second account before signing in. With SignedIn they create it afterwards. The second account is only used through Play.Other or the web calls after sign-in, so creating it later should not matter. The friend-reload test in CityTests already creates annsmith after Arrive, which supports that. Still, I should check that nothing at sign-in time reads the account list. The pumping overload calls ProcessEvents before the condition, while the old RoomActionsTests form ran Pump(other) as the left side of &&. Pump there is probably a bool-returning wrapper that does the same thing, but I need to confirm it always returns true. Otherwise the old form never evaluated the right side in some cases, and the new form behaves differently. Play.Other's own two waits should move onto the overload too.

In CityTests the change is mechanical: delete Arrive and have each test call Play.SignedIn() instead. No new test is needed, since the existing city, room, avatar-shop and friends-mail tests exercise both helpers on every run. What has to hold is that they keep passing with unchanged assertions. The female-avatar test is the one that checks the gender parameter still reaches Account.